The JSON-backed repositories read their bundled files through a helper called `ReadAsString<T>`, but it hands back a typed object, not a string. The name misleads anyone who reads or adds a repository. The helper should carry a name that matches what it returns, with every caller updated.

Each JSON repository calls `JsonHelper.ReadAsString<T>(JsonFilename)` and puts the result straight into `Result<T>.Content`. In one case it chains `.Payload.ToArray()` on a `PagedResult<Allergie>`. So the helper clearly returns a deserialized `T`, and the "AsString" part is simply wrong. I'll rename it to `JsonHelper.Read<T>`. That is short and fits the generic signature. I'll do the rename in the helper and at every call site, not keep the old name as an obsolete alias. The callers are probably all inside this project, so an alias would only prolong the confusion. In this file, both the paged report list and the single `VerslagBestand` download switch over, and their behaviour stays the same.

While touching the statussen repository, I'll also fix a copy-paste leftover: its local variable is named `allergieen` and should be `statussen`. Other callers beyond these repositories still need a look, and the compiler will point out any I miss. Since only names change, a test should pin down that each JSON repository still returns the same deserialized content from its bundled file.